The service installer's step-composer registration that resolves the generic IFilingContext<SearchCategory, SearchConfiguration, ImportConfiguration, GroupInfo, ItemCollectionChangedEventArgs> probably no longer builds, because that interface is apparently not an IStepComposer itself. The filing context should still be registered as a step composer so the add-in and its tests can start.

The installer registers IStepComposer twice. One factory resolves the concrete FilingContext. The other resolves the generic IFilingContext<…> interface and returns it as-is. The factory has to return something implicitly convertible to IStepComposer. That holds for FilingContext. For the generic interface it probably does not, since the interface seems not to extend IStepComposer, so the lambda fails to compile. Other code now depends on that interface: the MEF-importing constructor of DirectfillingButtonEnableCommand and the new filing and import-configuration tests.

I could make IFilingContext inherit IStepComposer, but that changes a public API contract for one registration. An explicit cast in the factory keeps the interface as it is. The catch is that an object that does not implement IStepComposer then fails with an InvalidCastException at resolve time, not at compile time. I expect the registered implementation to be FilingContext, which does implement it, but that still needs a look. A test should resolve all IStepComposer services from the built provider and check that none throws.